The output tests only check the label PDF. Two other ways the program writes data to the outside world have no tests. The first is exporting articles to Excel and loading a spreadsheet back in as article records. The second is sending an e-mail with the SMTP settings stored in the general parameters. A regression in either would go unnoticed until a shop hits it.

The tests should run these paths through the program's own code against the test database and a local mail endpoint. They should cover:
- a good round trip of article data, including barcodes and prices;
- a spreadsheet whose layout the import should reject;
- a message whose recipient list and body placeholders need handling.

The test class has one case today. It builds a label PDF and reads the text back. It needs no database and no network, which is why it can stand alone. The paths I want to add use the connection, the general parameters, and the MsgBox prompts that the import code shows. So the class needs a constructor that prepares all of that. It writes a parametrimysql.txt beside the executable pointing at the local welvovik_test database, then calls ApriArchivio and CaricaParametri the same way the program does at startup. A small helper, Valore, opens an ADODB recordset on Conn and returns the first field, or Nothing when there is no row. That is enough for the assertions.

For Excel I want a true round trip, not a hand-built file. I fill a DataGridView with CODICE, CODICEBARRE, DESCRIZIONE and PREZZO1 columns and two rows. I write it out with ClassiVarie.EsportaExcel and feed the file to CreaAnagraficaDaFileExcel. The import appears to ask for confirmation through a message box, which would block an unattended run. So I wrap the call in a helper that runs a WinForms Timer while the action executes. On each tick the timer sets the DialogResult of any modal form whose type name contains "MessageBox". I still need to check that MsgBox dialogs actually appear in Application.OpenForms, because a native dialog might not. If it doesn't, the helper will need another way to answer.

The good-path test then checks three things in magazz and articolibarre:
- the description is stored;
- the price of 4.2 survives to three decimals;
- the barcode links to the right article through idarticolo.

Fixed codes like XLPROVA1 may already exist from an earlier run. I should check how the import treats an existing code, probably an update rather than a failure, so the test can be repeated.

The negative case is a sheet whose first column is DESCRIZIONE and whose CODICE comes second. From what I can tell, the import expects the code column first. This test pins down that it returns False and that XLPROVA9 never reaches magazz. If the rule were later relaxed to search for the column by name, this test would have to change deliberately, which is what I want.

For e-mail I'd rather not mock the mail library. Instead I start a TcpListener on the loopback address at port 0 and read back the assigned port. A background task plays a minimal SMTP server: it greets, answers 250 to every other command, handles DATA up to the lone dot, and stops on QUIT. It records everything it receives. I store MailCredenziali in parametrigenerali as JSON, escaped with mylibreria.Rp, with SSL off and the chosen port, and reload parameters so the program reads them the normal way. Then I call InvioEmailFileMessaggio with Senddirect set to True. I pass a form holding a TextBox named Cliente and a body containing the <<cliente>> placeholder.

The recipient string deliberately joins a valid address and one without an at sign, separated by a semicolon. The test should pin down several things:
- the envelope sender comes from the stored credentials;
- only the valid recipient gets an RCPT TO;
- the invalid one appears nowhere in the transcript;
- the subject header is right;
- the placeholder is replaced with the TextBox text.

I wait up to 10000 ms for the server task before asserting, then stop the listener. The wait matters because a hung client should fail the test, not freeze the run.